The serial, TCP client, TCP server and UDP link layers each run their own hand-written reader thread. Each one starts its thread, reads into a buffer, raises the received-data event, notices a hang-up, and is stopped and joined by Close. These copies have already drifted apart in how they stop and in when they report Disconnected, so a fix made in one layer does not reach the others. I want all four links to share one behaviour for receiving data, ending on a lost peer or a closed line, and shutting down on Close.

Today every layer builds a background Thread and keeps its own mRunning flag and JOIN_TIMEOUT of 2000 ms; all but UDP, which receives whole datagrams, run a loop that reads up to 4096 bytes. The loop copies what it got and calls MyDataReceived. A count of 0, or an exception, means the link is gone: the loop clears mRunning, closes the resource and calls ChangeLinkStatus(LinkStatus.Disconnected). Close clears the flag and closes the socket or port. It joins the thread unless it is running on that thread, then reports Disconnected if nobody has yet. The copies differ in small ways. The serial loop retries on TimeoutException. UDP retries on ConnectionReset and drops empty datagrams. The TCP server's mRunning is a plain bool guarded by mLock, while the others use a volatile field. The TCP server also accepts a client inside its thread before it starts reading.

I plan to move the thread, the flag, the loop and the Close tail into CommLayerBase. StartReader will take a delegate that blocks until it has a chunk of bytes and returns it, and it will throw when the source is finished. ReadSome will read one chunk from a Stream. StopReader will do the join and report Disconnected once. Each layer then only says how to read once. A virtual ReadOnce method would also work, but the delegate lets the TCP client and serial layers capture the stream or port in a local. Close can then clear or close the field without the reader seeing null. I still need to check that mRunning becomes a protected field in the base, that the base keeps the current-thread guard in StopReader, and that serial timeouts are still treated as "nothing yet" and not as a hang-up.

The TCP server is the awkward one. Its delegate accepts the client the first time it runs, while mStream is still null, and after that it reads. Accept stops the listener and then takes mLock. If Close has already cleared mRunning, Accept closes the new client and throws ObjectDisposedException, so the shared loop ends the way it would on any read failure. If Close stops the listener before anyone connects, AcceptTcpClient throws and the loop ends the same way. Connected is raised only after a real accept. mStream stays volatile because Write reads it from another thread.

For serial, StopReader has to come before mPort.Close. The reader wakes within READ_TIMEOUT anyway, and closing the port under a running read is what the old order avoided. UDP skips empty datagrams inside its delegate, so a zero-length packet never looks like a hang-up. Whether ConnectionReset from an ICMP unreachable is still retried now depends on the base's error handling. That needs a look, or UDP may drop the link on Windows after a send to a closed port. The comment about Mono returning 0 over and over on a dead pty should move to the serial Open.

Tests should cover these cases for each layer: a peer hang-up raises Disconnected exactly once; Close followed by a late read error does not raise it again; and Close returns promptly from the calling thread and also from inside a data handler. For the server, Close before any client connects must end the reader without raising Connected. For UDP, an empty datagram must produce no event and must keep the link up.